The save and request model classes (Progress, CardConfig, LevelRequirements, TutorialStep, the friend and auth requests, and others) refer to the JSON object type as JsonObject. The Boomlagoon.JSON library the project builds against names it JSONObject, so these classes probably fail to compile. The code needs to use the library's actual type name so that serialization and deserialization build and behave as they did before.

Progress currently parses strings with JsonObject.Parse, takes a JsonObject in DeserializeJson, and builds its output in SerializeJson with new JsonObject for the root and for the Boosters, ProgressByCampaign and InvitedFriends sub-objects. The JSON library's type is probably named JSONObject, so these references likely do not resolve. I could add a using alias or a thin wrapper type called JsonObject, but that would leave every model class tied to a name the library does not have, and readers would have to find the alias to understand the code. Renaming the references directly is clearer. The classes that already write the fully qualified Boomlagoon.JSON name also use JsonObject there, so they need the same rename. No logic changes: the keys, the "_t" tags, the casts to long and the skipping of zero-valued fields all stay the same.

This is a whole-project rename. Every DeserializeJson and SerializeJson in the nested types that Progress calls needs the same change, because their signatures must agree with Progress. Those types include CampaignProgress, LevelProgress, Artifact and FriendInvitation. I still need to check the artifacts array type and any other callers for stray JsonObject uses. To confirm the rename changed nothing, a test should round-trip a Progress through Serialize and Deserialize and check that gold, Boosters, campaigns, artifacts and invited friends come back intact.